Consumption records created from mini-program orders carry no channel type, so they cannot be told apart by channel. The order row saved with them also skips the special-character cleanup that the consumption row gets. Both rows should be stored tagged and cleaned consistently.

Right now the method fills in StatusCode, ConsumptionStatus, OrderSource, BusinessDate and the shop fields on the consumption, but never ChannelType. The column is left at its default, and anything that groups or filters by channel probably misses these orders. I'll set it from the ChannelType enum's WxMiniProgram value, cast to int the same way OrderSource is. This path is probably only reached by WeChat mini-program orders, but that still needs a look. I'm choosing a fixed value over anything on orderData because I don't see a channel field on it.

The cleanup call passes orderAmountData to HandConfigNullValue, but the object persisted next to consumption is order. So the stored order row never gets its null values and special characters converted. That looks like a wrong variable, and I'll point it at order. orderAmountData may still be relied on elsewhere, which I should check. A test should confirm the stored consumption has ChannelType equal to WxMiniProgram, and that an order with null or special-character fields gets normalized before Storageable writes it.